The BiQuad filter form is hard to read because several locals have names that don't match what they hold. In the form-load code, `strHyphenIndices` holds the current rate name and `flag` only tracks whether the lowest supported rate has been found. In the pop-up setup, `strstrFilterType` is the data model key and `i2c` holds whatever property value was just read. Related code has doubles prefixed `int` and a `_new` method suffix. Please give these descriptive names and tidy redundant declarations and casts, without changing any behaviour. Misleading names make later fixes to this code risky.

Today Form1_Load copies SCSGUIConstants.CurrentRate into a local called strHyphenIndices and switches on it to choose the sample frequency and rate index. Nothing about it involves hyphens or indices. It is simply the current rate string, for example "Rate48". Further down, a bool called flag starts false. It is set true at the first supported rate in the ascending Rate8 to Rate192 checks, so intMinSampleFrequencyIndex ends up holding the lowest supported index. The name flag gives no hint of that. I'll rename them to strCurrentRate and blnMinRateFound, which matches the bln/str/int prefixes the file already uses.

InitializePopUpData has the same problem. strstrFilterType doesn't hold a filter type. It holds the data model key, built from the component name, the current rate and "Inst" plus the 1-based index. i2c is reused in turn for the "On", "FilterType" and "FilterSubType" values, and the name hints at a bus address that plays no part here. strDataModelKey and strPropertyValue say what they actually are. I considered a separate local for each property instead of one generic holder. That would change more lines than a rename needs, so I'm keeping the single reused variable. pbr stays as it is because its meaning is unclear to me and I don't want to guess. I'm also not touching the allFiltersDisabled local versus the allFilterDisableFlag field in this pass.

There are two mechanical cleanups as well. dataModel is declared as null and then assigned on the next line, so I'll fold that into one initialised declaration. The same pattern appears wherever getBiquadDataModel is called in the sibling files, and one of them also casts a result that is already a BiquadDataModel. The (object) casts on ComboBox.SelectedItem are also redundant, because a string converts to object implicitly. Removing them gives the same assignment. The "InitialValue" case still selects "AllPass", and the null check still shows "Unable to get dataModel for" followed by the key.

The other files need the same treatment for consistency. FrmCallback stores doubles in intFltrA1 through intFltrB2, which suggests integers even though they are written out with ToString("F10"). They become dblFltr*. dblTemp3 becomes dblLimitedGain. setPropertyValues_new loses its suffix at both call sites. That means the method definition, and any other callers, probably in a file I haven't opened yet, must be renamed too, and the build will tell me if I miss one. There is also a file-writing routine that sets a local from the current rate before the write loop, and I believe it is unused there. I'll remove it, but I need to confirm that the later curtRate used in the key is a different variable in another scope.

The edge cases are about keeping behaviour identical. If CurrentRate is null, the whole setup block is still skipped. A rate name missing from the switch still leaves dblCurrentSampleFrequency and intCurrentRateIndex unchanged. If no rate is supported, intMinSampleFrequencyIndex is never assigned by these checks. "On" still counts as enabled only when it equals "1". Renaming a local inside a try block can't change scope, so nothing there shifts.

A test should pin down the lowest supported rate index for a few sets of Rate flags: all enabled, only Rate192, and a gap in the middle. It should check the key format "<component>|Rate48|Inst1" for index 0. It should confirm that "InitialValue" shows "AllPass" and skips the subtype, and that the coefficients are still written with ten decimals under the invariant culture.